Infoprint statistics report wrong lengths for two unit codes. For case "3", integer division truncates the value before conversion and the factor is off by a hundred. For case "16", the value is divided where it should be multiplied. Both should come out as meters, matching the other counters, so reported page and media lengths are comparable and correct.

In case "3" the code computes lexCounterGeneral.Total / 10000 * 2.54. Total is an int, so the division truncates first. The comment shows this: 123456 becomes 12, and 12 × 2.54 gives 30.48. The unit is ten-thousandths of an inch. Dividing by 10000 gives inches, and multiplying by 2.54 gives centimeters, not meters. Writing the divisor as 10000.0 stops the truncation, and multiplying by 0.0254 makes the result meters. Then 1234560 gives 123.456 inches, or about 3.136 meters, which rounds to 3.

In case "16" the unit is feet. Total / 0.3048 turns meters into feet, which is the wrong direction. Multiplying by 0.3048 gives meters, so 1000 becomes 304.8 and rounds to 305. The Convert.ToInt32 and Convert.ToDouble wrapping and the surrounding try/catch stay as they are. Because the result is stored back into an int, small values in case "3" round to zero, so the precision loss moves to the final rounding. I should probably check whether other cases in this method already target meters and use the same pattern. Tests should pin down 1234560 → 3 for "3" and 1000 → 305 for "16".